The image downloader reports covers as downloaded before they are really on disk. A second request for a cover that is still coming in is told it succeeded at once. A cover the server answers with 404 can also count as a success. Callers then look for a file that isn't there. A success should mean the image is saved in the temp cache.

Today, when PollDownloadImage finds the image name already in downloadList, it sets success to true straight away, without waiting for the first download to finish. Error detection only checks imageLoader.isError, so an HTTP error response such as 404 is probably not caught by that flag alone. After that the returned bytes go through the save path. SaveImageToDevice's result is ignored, and it adds the image to the cache even when the bytes don't decode as an image. So success does not track whether a file exists.

My plan is this. A duplicate request yields each frame until the name leaves downloadList, then takes success from ImageCacheManager.IsImageCached. Error detection also treats responseCode of 400 or more as failure. Success comes from the save, and the save requires that LoadImage decoded the bytes. The downloadList removal has to happen even when no callback was passed, otherwise waiters would spin forever. The test requests the same cover twice plus a missing one. It asserts that both cover answers succeed with the file present, and that the 404 answer fails with no file and is not cached.